Several tests create a guild by copying the same steps: give gold, run CreateGuildCommand, assert it was accepted, then dig guild_create out of the response. Each copy drifts, and the gold amounts already differ (600 in some, 500 in others). Guild creation in tests should happen in one place, matching what the new-guild dialog does.

Right now GuildCreationIsRefusedForATakenName sets up its first guild by hand. It gives 600 gold, runs CreateGuildCommand("Thebans") with an out bool named ok, and asserts ok. Other test files repeat the same steps, and one of them keeps a private static CreateGuild that gives 500 gold. I am moving this into a shared GameHost.CreateGuild(name). It gives the 500 gold, runs the command, asserts acceptance with a message naming the guild, and returns the guild_create dictionary, which is the shape GuildManagerUX.NewlyCreatedGuild reads. Callers that need a gid or a Guild can build it from that dictionary.

In this test the first block shrinks to a single call. The refused second attempt stays written out, because it expects ok to be false and checks the sub_error GuildCreateFailed. Since the local ok no longer appears earlier, I declare it just before that Run. The refused path still gives 600 gold so it can show nothing is paid. The test should keep pinning that behaviour for the case-differing name "thebans".